When a user edits a bit mask through a bound text field, typing a whole number such as "12" changes nothing, and the previous mask comes back. Only a real int from the binding gets through. Text that reads as a whole number should set the mask too, so editing by typing works.

ConvertBack currently checks `value is int`. If that fails, it returns `SourceValue.Clone()`. A text box binding hands back a string, so a typed "12" is never an int. Every such edit falls into the clone branch and is thrown away without a word. The int-only check is the cause.

I want one path that handles both forms. I turn the value into text with `System.Convert.ToString(value, culture)` and feed that to `int.TryParse`. A boxed int round-trips through its text form, so the int case still works, and a numeric string now parses too. Anything that does not parse falls back to the clone, as before. That covers null, empty text, decimals, out-of-range numbers and letters.

One edge worries me. `ToString` formats with the binding's culture, but `TryParse` reads with the current culture. If those two differ, probably only odd number formats would be affected.

Tests should pin down three things:
- an int value builds `new BitMaskViewModel(mask, SourceValue)`;
- a numeric string builds the same result;
- a non-numeric string, a decimal and null each return a clone of the source mask.